The tax receipt report (5x9) still reads its record limit, row-cycle count, margins, printer choice, paper source and copies from the old User print globals. The other receipt reports now take their print settings from the active document. The tax receipt therefore does not follow the document being printed, and it breaks as those globals are retired. Its field reset also calls three clearing routines that have no bodies in the class. The tax receipt should read its settings the way the other receipts do and blank its fields before each render, so it builds and prints consistently.

Today the tax receipt pulls everything from the User object. The fetch handler adds 15 to _fetchCount on each call and ends the data once the count is strictly greater than User.objRpt.intReceiptCounter. ToggleAlternateRow cycles _instanceCounter from 1 up to User.Print.ReceiptTax. PageSetup takes its four margins from User.Print.ReceiptTaxMargin*, and it switches twice on User.objRpt.Setting.c_systemPrinterReceipt: once for paper height, and once to decide whether the PaperTaxFull printer gets portrait orientation, a custom paper kind, User.Print.ReceiptTaxPaperSource and User.Print.ReceiptTaxCopies. The reset routine calls clearEnglish, clearThai and clearExcel, but the class has no bodies for them.

The sibling receipts, arReceiptNormal1, arReceiptNormal2, arReceiptForm5Layer and arReceiptForm6Layer, now read from ReportContext.ActiveDocument.Settings. That is the direction to follow, so I import Support and route the per-document values through Settings: the receipt counter, ReceiptTax, ReceiptTaxPaperSource and ReceiptTaxCopies. The margins and the printer selection describe the machine rather than the document, so I read them from AppFlags. Margins come from PrintMarginTop, Left, Right and Bottom, and the printer from PrinterMode. One point needs care. These margins are the shared print margins and are no longer specific to the tax receipt. I still need to confirm that AppFlags exposes these members with the same units the report expects, and that PrinterMode compares cleanly against SystemReceiptPrinter. I could have kept a thin adapter over the old User properties, but that would keep this report tied to globals the other receipts have already left behind.

For the missing routines, I write them directly in this class rather than sharing them. They only blank this report's own text boxes. clearEnglish handles the company and receipt heading fields: name, info, tax number, receipt number, date and reference. clearThai handles the two amounts spelled out in words. clearExcel handles the figures and payment fields: subtotal, discount, both tax boxes, net total, total, paid, payment mode and payment details. I need to check that every one of those controls exists on the designer with exactly those names, or the class will not build.

The behaviour around these reads has to stay exactly as it is. The fetch step stays at 15, and the comparison stays strictly greater-than, so a count equal to the limit still reads a row. The row cycle still resets to 1 when the current value is not below ReceiptTax, which keeps it at 1 for zero or negative settings. Paper height stays 8.6 for EpsonPLQ20 and 8.27 otherwise, and paper width stays 5.83. Only PaperTaxFull touches orientation, paper kind, paper source and copies. Every other printer keeps the report's own values.

Other places probably still need a look. Whatever populates ReportContext.ActiveDocument.Settings must now carry intReceiptCounter, ReceiptTax, ReceiptTaxPaperSource and ReceiptTaxCopies. Callers that set the old User.Print values for this report also need to feed the new sources, or the report will print with defaults.

A test should fix the fetch boundary: with the limit at a multiple of 15, the fetch that reaches it still yields a row and the next one ends the data. It should check that the row cycle runs 1, 2, 3, 1 for a ReceiptTax of 3 and stays at 1 for 0. Page setup should be checked under EpsonPLQ20, PaperTaxFull and another mode, covering height, width and the PaperTaxFull-only fields. A final check should confirm that every field named above is empty after the reset.